A method invoked while another runs on a device is queued, but it should reliably start once the running one ends. Requests raised by an action the device starts on its own should also reach the configuration behind its node. Today they carry no configuration reference.

Where the action manager builds a request context for an incoming request, it passes the callback, payload and action id but null for the configuration reference. The entries such a request leaves under the action's node therefore have nothing to resolve against. The node in hand can give its own reference, so I pass ((IConfigurationReferenceNode)node).ConfigurationReference instead of null. That cast assumes every node reaching this path implements that interface, including UnsolicitedUiActionNode, and that still needs checking. The bootstrap registration also has to change: the unsolicited node gets ActionRequestReferenceProvider and no longer gets ConfigurationReferenceProvider5.

When a request context completes, I already mark the execution Completed. It probably keeps its SubAction, though, so the stale sub-action can hold up what is queued behind it. I clear SubAction there as well. A test should invoke a second method while the first waits at an acknowledgement prompt. It should check that the second gets a Queued state with a node id, and that it only starts after the first reports Completed or Aborted.